The age check in the credit-eligibility validation compares a person's age against a constant that is meant to be a month count for a term band, not an age. The intended range is 18 to 65 inclusive. The admission-time check hardcodes its month floor instead of sharing the term bands' value. Both should be fixed so each criticism fires exactly when it should.

Right now the age check uses `idade < MesesMinimosPrazo36`. The comment right above it says ages 18 to 65 inclusive pass, so the lower bound should be the age 18. `MesesMinimosPrazo36` is a month threshold for the 36-month term band. Reusing it only gives the right result if its value happens to equal 18, and it silently breaks if the band changes. I'm putting the literal 18 in the age check. The comment already documents that bound and there's no age constant to use.

The admission check has the opposite problem. Its comment says it uses the same 6-month floor as the term bands, so that `MensagemSemPrazoElegivel` matches `FiltrarPrazosPorAdmissao` leaving no terms, but it hardcodes 6. I'm switching it to `MesesMinimosPrazo12` so the two stay tied. I still need to confirm that this constant is the lowest band floor and that `FiltrarPrazosPorAdmissao` uses it. Tests should cover ages 17, 18, 65 and 66, and should check that months just below and at `MesesMinimosPrazo12` agree with the filter result.